Two start-up paths need to behave predictably and be covered by tests. The --scale option should mean the same everywhere: on a PC whose culture writes decimals with a comma (German, for example), "--scale=1.5" must still give one and a half times the size. When the program crashes, every crash should be written to crash.txt in the settings folder, so nothing is lost. Only the first crash should show the "Ghost Windows Setup" dialog, which the user closes with its button; later crashes must not pile up more dialogs.

The scale value probably goes through a plain float parse, which follows the current thread's culture. Under de-DE that does not read "1.5" as one and a half. The fix is to parse with CultureInfo.InvariantCulture, so the number means the same on every machine. Swapping a comma for a dot is not enough, because grouping rules differ by culture; invariant parsing handles both. The test sets the thread culture to de-DE, runs Main with "--scale=1.5" and an --icon target in a temporary folder so the call finishes, and checks that Theme.D(10) returns 15. Afterwards it restores the culture and calls Theme.Init(1f), so other tests are not left scaled.

For crashes, I want the handler in Program, CrashLog, to append each exception to crash.txt in the Store folder. A static crashShown flag should show the dialog only the first time. Without it, a crash that repeats, such as one thrown on every paint, would stack modal boxes. The test points Store at a fresh folder with Store.UseFolder and clears crashShown through reflection, because these are private statics and an earlier test may already have set the flag. The dialog is modal, so the test also starts a WinForms timer that finds open modal forms titled "Ghost Windows Setup", counts them and clicks their first button. This needs the dialog to be a form with a real Button, not a native message box the timer cannot reach.

The test pins down three things. It calls CrashLog with an InvalidOperationException and then an ArgumentException. The log must contain both exceptions, type and message. Exactly one dialog must appear. The second call must return without blocking, otherwise the test hangs.